Restarting the subscription auditor service leaves it misbehaving. Each Start attaches another set of handlers to the websocket connectivity stream and to the renewal request stream. After a Restart, one disconnect or renewal request is handled several times, which repeats renewals and log entries. The service should react to each event exactly once, however often it is restarted. Also, when a subscription renewal fails, the error currently disappears. It should reach the existing error handling so that failures are logged. The busy flag must still be cleared either way.

Today `SubscribeToWebsocketConnectivityEvents` and `SubscribeToRenewSubscriptionsEvents` each call `Subscribe` and throw away the returned handle. Start calls both every time, and the comment there already says that a Restart adds another set of observers to the same sources. Nothing ever detaches the old ones. After N starts, every connectivity message and every item on `mRenewSubscriptionsObservable` reaches N handlers. The handlers' `IsRunning` check does nothing to stop that while the service is running.

The direct fix is to keep each subscription in a field, `mConnectivitySubscription` and `mRenewSubscriptionsSubscription`. Each subscribe method then disposes the previous handle before attaching a new one. On the first Start the fields are null, so a null-conditional dispose covers that case. I keep this inside the two subscribe methods rather than guarding Start with an "already subscribed" flag. That way a fresh Start always gets a fresh pipeline, including a new `SampleResponsive` throttle, and stale state from an earlier run is dropped. I also want to check whether Stop should dispose these handles as well. The `IsRunning` check probably keeps a stopped service quiet, but the handles would otherwise stay alive until the next Start.

The renewal wait has a separate problem. It awaits `Task.WhenAll(tasks).ContinueWith(async ...)`, which yields a task of a task. The outer task finishes once the lambda has run its synchronous part, and the lambda never looks at the `WhenAll` result. So a failed renewal never reaches the surrounding catch. I add `await task` after the flag is reset and `Unwrap` the continuation, which makes the outer await follow the inner one. `mIsRenewingSubscriptions` is still cleared before the rethrow, so a failure does not leave the service stuck in the busy state. In the ping check I also switch `ManualResetEvent` to `ManualResetEventSlim`. The event is local and waited on briefly, so the lighter primitive fits, and `Wait` replaces `WaitOne` with the same timeout.

Tests should pin down a few things. After Start, Stop, Start, or a double Start, one connectivity message should run the handler once. Several renewal requests inside the throttle window should produce a single renewal. A renewal task that throws should reach the catch block, and afterwards `mIsRenewingSubscriptions` should be false.